The approver wrapper type is still exposed under an unclear, meaningless name, which makes the issue-editing code hard to read and review. It should be renamed to a descriptive approver name, and the issue editor's approver sync must keep building and behaving the same.

In the issue editor, the approver sync loop casts each result of issue.GetApproverAt(i) to JEA70cwPAUd4MQcAK2.NT0j2chr25caricuHK. It then resolves the approver's user name to an id through the project. The removal search loops j from 0 to issue.ApproverCount() and casts to the same type again to compare display names. The native wrapper's GetSpan now returns JEA70cwPAUd4MQcAK2.BC_Approver, in line with the native CSharp_BC_Issue_* naming. Once the old name is gone, both casts here stop compiling, so each has to name BC_Approver. I am keeping this to a type rename with no change in behaviour. I am not keeping the old name as an alias, because that would leave two names for one type.

The existing comment says approvers are compared by user id in one loop but by display name in the other. That mismatch is a separate fix, and this change leaves it untouched. Other references to the old approver name, and to the renamed BcfVersion, BcfViewpoint and ApprovalStatus namespaces, probably exist elsewhere and still need a search. The cast from GetApproverAt's return type should be checked so it cannot fail at runtime. A test should confirm that adding and removing approvers still syncs correctly, including the case where no match is found and index stays uint.MaxValue.